The chat item code decides whether to show the loudspeaker icon by comparing chatType against the bare number 5. Other chat code compares against 3, 7 and 1 in the same way. Readers cannot tell what each number means, so these checks should name the chat type they mean.

In ChatItem2, SetChatItem calls NGUITools.SetActive on sprlaba twice, each time when vo.chatType equals 5. That value is the loudspeaker (Laba) message type, and the code only ever shows it as a literal. The ChatType enum is already used elsewhere, for example in the (ChatType) cast passed to GetChannalLangue. So I compare against (byte)ChatType.Laba. The cast is needed because chatType is stored as a byte. I use the enum rather than a new local constant so that every chat view reads from one source. ChatItem1's colour selection, the guild checks, the private chat send type, and the public-send calls get the same treatment with ChatType.Guild, ChatType.SiLiao and ChannelConst constants.

The enum value must equal 5, or the icon will show for the wrong messages. I still need to confirm that Laba is 5 in ChatType. A small test should pin it down: set chatType to the Laba value and check that sprlaba is active, then set any other type and check that it is hidden. Elsewhere the code uses both ChatType.Guild and ChatType.GUILD. I should check that each spelling resolves to the guild value, or settle on one.